In the Tesseract OCR service, the install-hint property stores its appsettings.json sentence in a local variable called `configKey`. That name suggests the variable holds a configuration key, but it holds a hint sentence that the user reads. The variable should get an accurate name. The messages users see must stay exactly the same.

The getter builds a string of the form `set "{DownloadUrlKey}" in appsettings.json`. It then picks an install instruction from RuntimeTarget.Os: brew for "Mac", apt for "Linux", and winget for anything else. Each instruction ends with ", or" and that sentence. The local is named `configKey`, which is easy to confuse with `DownloadUrlKey`, the actual key. It reads as if the key itself goes into the message. I'll rename it to `configHint`, because the value is part of a hint. I'm making similar naming cleanups elsewhere, such as `alpha` to `palette` and `extension` to `container`.

This is only a rename. The interpolated text, the switch arms and the fallback arm stay character-for-character the same, so no message changes. No other code can see a local, so nothing else has to change. If a test exists, it should check that each OS branch still produces the same full hint string, including the quoted `DownloadUrlKey`.